Reading the Settings property on a graphics control throws whenever its Tag is null. This happens, for example, on a freshly created control that has no background file name assigned. Reading Settings should always work, and a missing Tag should be treated as an empty background file name so that saving settings doesn't crash.

The Settings getter builds a new Settings from DrawStyle, PrimaryColor, SecondaryColor, Angle, BackgroundImage and Tag.ToString(). Tag is an object and is null until someone assigns it, so calling ToString on it throws. The existing comment only warns callers to set Tag first, which amounts to documenting the bug rather than fixing it. I'll switch the call to System.Convert.ToString(Tag), which returns an empty string for null. That is shorter than a null check with a fallback, and a null-conditional on its own would still pass null through to the Settings constructor. For a non-null Tag, such as the string "back.png", the result should match what ToString gives today. I'll replace the comment so it describes the new behaviour.

The setter might also be worth a look, in case it writes an empty string back into Tag instead of null. I can't tell that from here, so I'm not assuming it. The protobuf round-trip test already covers a Tag of "back.png" surviving serialization. A further test should read Settings from a panel whose Tag is unset and assert that it doesn't throw and that the background name comes out empty.